The slot's footer ignores the reels. When a spin starts, the last win stays on the footer (outside free spins it should clear), and the pays-both-ways mark stays visible. The footer's spin/stop control never moves between its busy and idle states as the reels accelerate, decelerate and stop. It should show busy while the reels speed up, allow a stop once they slow down, and go back to idle when they have stopped. That way players see the right win, and the spin button behaves correctly across machines.

Today the footer component listens only for slot wins, bet changes and line changes. It builds the footer, sets the lines count and total bet, and shows wins, but nothing in it reacts to the reels' own lifecycle. So the footer's spin state is never driven from the reels, and the previous win is not cleared when a new spin begins. The fix is to have the component also subscribe to the reels' accelerate, decelerate and stop events. On accelerate it resets the win, unless the footer is in free spins, where the running win must persist. It then calls ToBusySpin and a new footer hook, OnReelsAccelerate. On decelerate it calls ToBusyStop. On stop it calls ToIdleSpin.

I make each handler virtual instead of wiring this into one machine. Some machines need to change the order: for example, a machine whose wild expands on a winning line should set idle only after the expansion finishes, not on the reels' stop. A subclass can then override the stop handler. For that I also expose the last spin result as a protected SpinResult property read from the response wrapper. It is null before the first answer, so overrides must handle that. OnReelsAccelerate sits on the footer so that a spin immediately hides the pays-both-ways mark, and footers can extend it.

The free-spins check on accelerate is the main edge case. The event aggregator subscription probably comes from the IListener interfaces, but how it picks them up still needs a look. Tests should check three things. Accelerate clears the win only outside free spins. The states go busy, then stoppable, then idle in order. A machine overriding stop, such as 111 in the machine start-and-spin test, still starts and spins.